Corrosion-reduced section properties come out wrong for profiles that have top or bottom add plates. When the flange thickness is reduced for corrosion, the profile height is adjusted by half of the web corrosion addition rather than by half of the flange corrosion addition. Any profile whose web and flange additions differ therefore gets the wrong height. Separately, the shear-flow (torsional section modulus) term for the closed box with add plates uses the add-plate thicknesses alone and ignores the flange thickness that sits under them. Both errors should be fixed so that net-scantling properties are correct.

In the corrosion step, the top and bottom branches each change hDim by half of oProf.CorrosionAdditionWebLengthValue. The same branches change tTop or tBot by half of CorrosionAdditionFlangeLengthValue, and two of them change addTTop or addTBot by the full flange value. The comment above describes the height as growing by half of what the flange and add plate lose, which makes sense: the height is measured to the mid-thickness of the flange or plate. So the height change has to follow the flange addition. The web addition acts on web thickness, not on height. I am swapping the property in all four branches: the top plate with or without noPlateTT, the bottom plate, and the case with no bottom plate. The signs stay as they are. Cases where the web and flange additions are equal hide the error, so a useful test uses different values for the two.

In the torsion block for the box with add plates, inertiaIxx already treats each flange and add plate pair as one wall, with thickness tAddU + tuFl and tAddL + tlFl. wx is 2·a times the thinnest wall, but it currently takes the minimum of tAddU, tAddL and tWeb. That mismatch underestimates wx, and when an add-plate thickness is small or zero it can collapse wx toward zero. I am changing wx to use the same combined wall thicknesses as inertiaIxx. The web thickness stays as it is.

Tests should check two things. First, the net height after corrosion should shift by half the flange addition, once for a top plate and once for a bottom plate. Second, wx should equal 2a times the smallest of the combined upper wall, the combined lower wall and the web, including a case where an add plate is thinner than the web.